The test summaries across the Outlook add-in's test suite begin with requirement codes such as "A4:" and "A5:", and some carry asides like "the mended slip". A reader has nothing to resolve these codes against. The summaries should describe the behaviour in plain words, and the coverage they record should stay intact.

In this file, two xUnit test summaries open with codes. CallbacksWriteTheDebugLog starts with "A4:", and SecondMainWindowGetsItsTabAndClosingReleasesIt starts with "A5:". The sentence after each code already says what the test checks: ribbon callbacks trace to the LogFolder debug log, and a second main window gets its own tab and releases it on close. The code adds nothing a reader can use. I drop it and capitalise the first word so each summary stands as a sentence. I considered a glossary that maps the codes, but that would keep an opaque scheme that has to be maintained. Plain prose keeps the documentation self-contained.

The sibling test classes get the same treatment so the style matches across the suite. In class summaries, a code that pointed at other behaviour becomes words. For example, "E4's retrieve" becomes "the main window's retrieve", so nothing about coverage is lost. This is a comment-only edit. No test name, attribute or assertion changes, so the behaviour of every test stays the same.